The HUD script opens and closes its gameplay dialog panels by hard-coded child positions under the second child of the HUD (0 for level completed, 1 for level failed, 3 for objective, 4 for rate-us, 5 to 7 for the arrow/shuriken purchase panels, 8 for the challenge). Nobody can tell from the numbers which panel is meant, and the comments that explain them drift out of date. Please have every panel lookup in this script name the panel it means, with behaviour left exactly as it is today.

Every dialog in this script is reached through transform.GetChild(1).GetChild(n) with a bare integer. Resuming after the shuriken choice hides 5 and 7, and resuming after the arrow choice hides 5 and 6. The Update-style state check looks at 1, 0 and 3 to decide whether LevelFailed, LevelComplete or LevelObjective should fire. ShowRateUs and HideRateUs toggle 4. The challenge panel at 8 is opened for levels 1, 4 and 7 and closed in the reject handler. HideAllDialogs loops from 0 through 7. The only thing tying a number to a panel is a comment here and there, and some call sites have no comment at all.

The real fault is that the meaning of each index lives in the scene hierarchy and nowhere in code. Anyone changing the panel order has to find and fix every literal by hand, and a missed one fails quietly by toggling the wrong panel. I want one named mapping from panel to sibling index that every call site uses.

The project already has a GP_Menus enum whose members line up with these panels, so I will cast its members to int at each call site and will not add new constants to this class. Going by the current literals, the mapping is LevelCompleted 0, LevelFaided 1, LevelObjective 3, RateUs 4, BuyArrowSurriken 5, BuyArrow 6, BuySurriken 7 and Challenge 8. The name LevelFaided is odd, but I will use the member as it is and not rename it here. I still need to open the enum and confirm its underlying values really are these. If its members rely on implicit numbering, an unlisted entry at position 2 matters, because nothing in this script uses index 2 by name. Looking panels up by GameObject name or through serialized references would be sturdier, but that changes how the scene is wired, and this change is meant to leave behaviour untouched.

HideAllDialogs needs the most care. It clears 0 through 7 on purpose and leaves the challenge panel alone, which is closed through RejectChallenge or by a scene change. I will keep the inclusive bound and write it as (int)GP_Menus.BuySurriken so the intent reads "up to the last purchase panel". This only stays correct while the challenge panel is the last member and BuySurriken comes just before it. I will update the comment to say so in panel names and not in numbers. Its counterpart, RejectChallenge, and the open path for levels 1, 4 and 7 will both use GP_Menus.Challenge.

In the state check, the panel-active test together with the isLevelFailed and isLevelCompleted flags is what makes each handler fire once per failure or completion. Swapping the literal for the enum cast must not change the order of those conditions or which panel each branch looks at. LevelFailed must still pair with LevelFaided, LevelCompleted with LevelCompleted, and LevelObjective with LevelObjective. The resume paths must keep closing the shared choice panel together with the matching purchase panel, and must keep replacing the counts with Random.Range(4,7) rather than adding to them.

For tests, the key check is that for each GP_Menus member, the child of GetChild(1) at (int)member is the panel the member names. A play-mode test could check the child's GameObject name against the member. That catches hierarchy reordering, which the enum alone cannot. A second check should confirm HideAllDialogs leaves the challenge panel active if it was active, and deactivates every panel up to BuySurriken. After that I would search the rest of the project for other GetChild(1).GetChild(literal) uses on this HUD that should use the same mapping.